The typed dataset classes under CYVETO.SQLAuditor.RAD.Data carry many generated members that nothing in the application calls. These include per-table new/add row helpers, some column properties and IsXxxNull checks. For tblRuleCategory, trim the surface down to what callers actually use, so the data layer is smaller and easier to maintain.

Right now tblRuleCategoryDataTable exposes an indexer, NewtblRuleCategoryRow, AddtblRuleCategoryRow and FindByCategoryID. Its row class exposes CategoryID and CategoryName properties plus IsCategoryIDNull and IsCategoryNameNull. From what I understand, only the indexer, FindByCategoryID and CategoryName are used. So I drop the row factory and add helpers, the CategoryID property and both null checks. The same pruning applies across the sibling typed tables such as tblRule, schemaTables and qryMenuLevel1. I keep the constructor's column spec "CategoryID:Int32,CategoryName:String" and the "CategoryID" key exactly as they are. FindByCategoryID relies on that primary key through Rows.Find, and loading still needs both columns.

Removing public members is safe only if no caller references them. I still need to check the whole solution for NewtblRuleCategoryRow, AddtblRuleCategoryRow, .CategoryID on these rows and the Is...Null methods before deleting them. The check has to include reflection or data binding by property name, since a grid bound to CategoryID would probably stop resolving it. A build of every project that references this assembly is the real test. It would also help to confirm that lookups through FindByCategoryID and reads of CategoryName still return the expected rows.